The troop deployment edge margin is hardcoded as 8 in two separate places in WorldInputs: the in-bounds check and the clamping of the ground point under the cursor. These should come from one shared value, so that tuning the margin cannot leave the two out of sync.

WithinEdge and the screen-to-ground clamping logic each declare a local `int edge = 8`. WithinEdge accepts coordinates from -edge up to Setup.Width + edge, with the matching check on y. The clamping code compares limitedPosition.x against -edge, and also against -edge - 3. Because both literals happen to be 8, the bounds agree today. If someone edits one and not the other, the cursor could be clamped to points that WithinEdge then rejects, or the reverse.

I'll have both read a single constant, Constants.TROOP_DEPLOY_BOUND_BOUND. The name is odd, but it's the one I'm using. Its value needs to be 8 so behaviour doesn't change, and I should confirm that when I define or look it up. I'll leave the extra 3-unit slack as it is, since only the base margin is being shared.

A test should check that points exactly at -8 and at Width + 8 are still accepted. It should also check that points one unit beyond those limits are rejected.